Several player behaviours in the running app go wrong and nothing catches them. On a normal screen, opening an info popup or a video should show only the screen version of that view, never the VR one beside it. Starting a second sound while the first is still playing should leave the new sound audible instead of going silent. In VR, a tall video should be scaled to fit the screen's size limit rather than spilling past it. These are what users see, so each needs an app-level check that holds in a real launched tour.

This test class already starts the whole program through StartProgram, gives me the DI container and the program, and has helpers like Texts and Field for reading what the views show. The tests here launch a tour and check labels, but none of them look at which concrete view objects are active, whether audio really plays, or how big a video ends up. The three faults I care about only show up at that level: two popup or video variants active at once, a second sound that cuts out, and a VR screen sized from the clip's own dimensions.

I could test each presenter on its own, but the faults live in how the scene's objects react. A popup presenter can be in the right state while both the screen and VR popup GameObjects are active. So I'll ask the scene what is visible. A small Shown helper finds all components of a type and keeps those whose gameObject is activeInHierarchy, returning their names. On a screen, after the "info" action I expect exactly "popup" among Popup components, and after "clip" exactly "videoView" among ActionVideoBase components. Comparing the full name array, not just using Any, is what catches a VR twin that is also active.

Each test repeats the same steps, so I'll add LaunchInLivingRoom, which runs LaunchTour for tour 501 at skybox point 2 and waits for "Living room" in ControlPlayerView, and Click, which sends an overlay Action intent with the given action name. For sound I launch at point 4 and wait for "Bathroom". I click "music" and wait until some AudioSource is playing chime.wav. Then I click "music2" and wait again, with a 3000 timeout. Only the chime going silent on every AudioSource would fail that wait, since any single source playing chime.wav satisfies it.

The VR test needs a clip whose reported size is tall. I'll read the stub server's clip.mp4, overwrite four bytes near the end that probably hold the width and height, and put the result into BinaryCache under the clip's URL so the player uses it instead of the server copy. Then I switch the headset on, wait until ButtonsBarPresenter reports HasHeadset, and toggle TV/VR. The toggle has to come after that wait, because dispatching earlier may do nothing. After launching and clicking "clip", I assert that the RawImage in ActionVideoVR has a rect of 512 by 768. That ratio matches the patched dimensions, so it checks both the limit and the aspect. Switching the headset back off has to go in a finally block, or a failed assert would leave every later test in VR.

The cache path has its own risk, which belongs in the UiKit-level tests. Two cached videos whose URLs end in the same file name, clip.mp4 and clip.mp4?take=2, must open separate local files. Otherwise the second play could overwrite the first, or reuse it. That test plays "clip" at point 2, closes it, plays "clip2" at point 4, and checks that the paths differ and that the first file still holds its own bytes.

These tests pin down visible behaviour only: which view variants are active, that the chime is still playing after the second click, the exact VR rect size, and that cache files stay separate. The code changes in the popup, video, sound and cache handling that make them pass still need a look where each fault comes from.